When the grid is sorted or filtered and the user ticks a checkbox in the first column, the duplicate-code check runs against the wrong row. It should act on the row the user actually clicked. Otherwise ticks get accepted or rejected based on unrelated records.

The handler returns early unless the click lands in column 0 on a real row (RowIndex not negative). It then reads "选择" and "编码" from xOc4AdCfFL.Rows[b.RowIndex]. The grid's RowIndex is a position in what is displayed, and a DataTable-bound grid probably shows the table's DefaultView. Once the user sorts a column or a RowFilter is set, view position and table position no longer match. The handler then checks the tick state and code of some other record. The uniqueness test that follows, which decides whether the row stays ticked, ends up comparing the wrong code.

I'll map the index through xOc4AdCfFL.DefaultView[b.RowIndex].Row for both reads. The LINQ query over AsEnumerable() stays as it is, because it should scan every row in the table, not only the visible ones. I should check whether the rest of the handler also indexes Rows by RowIndex, and that the grid really binds to DefaultView. A test should sort by a column, tick a row, and confirm the code read matches the clicked line.